Two problems show up in the built HUD. First, the boss health bar appears as soon as the HUD exists, even when no boss is present. It should stay hidden until a boss fight actually sets it up. Second, the menu tabs make no sound. This covers the main menu header tabs, the inventory type tabs, the ability tabs and the individual ability buttons. Every other tap gives audio feedback, so these should play the menu's tap sound when pressed. That way the menus feel consistent and the sound shows up in the headless sound report.

Today the HUD builder makes `bars.bossBar` from a `Bar(Ui("BossBar", ...))` call and leaves it active. An empty boss bar therefore sits on screen from the start. The health bar component already sets the name, colour and health when it is configured. So the cleanest fix is to deactivate the boss bar right after building it and have that setup call turn the game object back on. I would not toggle visibility from every boss script, because one place that shows the bar is easier to keep right. One thing still needs a look: whether anything hides the bar again when the boss dies. I would not claim that here.

For sound, the header tabs are built with `Tab(head, names[i])` and have no listener at all. The inventory and ability tabs only call `clickType(k)`. The ability buttons only get `a.Click`. I am giving each of these an extra tap call: `menu.Tap()` on the header, `inv.Tap()` and `ab.Tap()` before `clickType`, and `ab.Tap` as a second listener on each ability button. Those `Tap` methods probably live on the menu components and play the tap clip. I need to confirm that they exist and share one clip. Keeping the existing `k` capture copy matters, because otherwise every lambda would see the final loop value. The tap comes first so the sound plays even if `clickType` changes panels.

A test should check three things. The boss bar is inactive after the HUD is built. It becomes active once a boss bar is configured. And pressing each kind of tab or ability button adds one tap sound to the reported sounds, without doubling up on ability buttons beyond the one extra listener.